In GameOverCollider's Start, the lookups for the game-over and vehicle panels spell out the full UnityEngine.GameObject name even though GameObject is already in scope. This is needless noise. The calls should use the plain name, matching the rest of the scripts, with behaviour unchanged.

Start resets Menu.birTarafCarpti, then finds "UI Root" and walks down through "Camera" to "GameOver" and "AracPanel" to cache gameOverPanel and aracPanel. Both calls use the fully qualified UnityEngine.GameObject.Find. The class is a MonoBehaviour, so the file probably already imports UnityEngine, and GameObject resolves without the prefix. The qualification adds nothing unless some other type named GameObject is in scope, and that is worth a quick check before I drop it. The same tidy-up pass also removes a stray double semicolon in the steering wheel script and a pointless -0 in the vehicle control script.

I am only dropping the namespace prefix. I am not rewriting the lookup chain, and I am not switching away from the older FindChild call. Either of those would be a behavioural change, and it would go beyond cleanup. The redundant transform.gameObject hops stay for the same reason. The comment still holds: if the hierarchy names don't match, Start throws. Nothing new needs testing beyond confirming the scene still compiles and both panels are still found.